The auto-filter's dirty state is exposed only as an unclear single-letter field, `e`. The comment near it also speaks of "g", which makes the row-zero handling hard to follow. Callers and maintainers need a descriptive, readable name for this flag so its meaning is clear wherever it is set or read.

In this block the parsed range is shifted up by one row and grows by one row. If the resulting `osRow.Row` is -1, the original range started at row 0, and the code sets `this.autoFilter.e = true` before intersecting with the full sheet extent of 1048576 by 16384. The behaviour is fine. The problem is that `e` says nothing, and the nearby comment refers to "g", which does not match the `Row` property it describes. I am renaming the flag to `IsDirty` on the auto-filter type and rewriting the comment to talk about rows and IsDirty. I am keeping the condition and the intersect call exactly as they are.

This is a rename, not a change in logic. Every other place that reads or writes `e` on the auto-filter type has to be updated in the same pass. That includes its declaration and anything that clears it, and I still need to search the project for those. A test should confirm that an auto-filter range starting at row 0 still ends up with `IsDirty` true, and that a range starting at a later row leaves it false.